The squelch sync code that copies a DR400Av2 or DR400Av1 squelch level onto older DR400 units spells out the level table four times, once for each branch (active channel and mirrored channel, for each source model). A single conversion helper already holds the same table and is used in each branch's guard. This leaves two sources of truth that can drift apart: a table edit in one place silently breaks the others. I want every branch to write exactly what its guard compares against, with the table defined and documented in one place. The behaviour for in-range and out-of-range levels must not change.

Today each of the four sync branches first asks ConvertSquelchV1 for the converted level. It goes ahead only when the result is not negative and differs from the DR400 channel's current SquelchLevel. Inside that guard it then ignores the result and runs its own switch on the raw source level to pick the byte to write. Two branches read the source from DR400Av2 (Parameters.RadioModem.SquelchLevel) and two from DR400Av1 (Parameters.Radio.SquelchLevel). In each pair, one writes Channels[ActiveChannel] and the other writes Channels[15 - ActiveChannel]. Every switch encodes the same mapping: 0x00 to 0x06, 0x01 to 0x08, 0x02 through 0x08 to 0x09 through 0x0F, and 0x09 through 0x0E all to 0x10.

The problem is duplication rather than a wrong answer. The guard and the write use separate copies of the table. If someone edits ConvertSquelchV1 and not the four switches, or edits one switch and not the others, the guard can approve a write that puts down a different value than the one it compared. The channel would then never settle and would be flagged Changed again on every pass. Before I rely on the helper, I will check its cases against the switch bodies value by value. Its comment already says it returns -1 outside 0x00..0x0E, which matches the switches having no default.

The fix is to make each write assign ConvertSquelchV1(source) cast to Byte, the same call the guard already makes. I considered an intermediate step, a local variable per branch or one shared helper that takes the target channel. A local would avoid calling the converter three times. But these branches are written as long inline expressions throughout, and a third call to a small pure switch costs nothing that matters, so I keep the existing style and change only the right-hand side of each assignment.

The cast is the one edge to think through. ConvertSquelchV1 returns int and may return -1, and an unchecked cast of -1 to Byte gives 0xFF. The guard requires the converted value to be at least 0 before the block runs, so the cast only ever sees values from the table, 0x06 through 0x10. A source outside 0x00..0x0E still fails the guard. The channel keeps its value and Changed stays false, just as when no case matched in the old switch. The inequality check in the guard is unchanged, so a channel already at the target value is still left alone.

The comment in the first branch that spells out the table belongs with ConvertSquelchV1. I will move the mapping and the 0x03-to-0x0A example onto the helper's comment and leave a short pointer at the call site. Some comments in the DR400Av1 branches still describe the write as switching directly on the source field or refer back to the DR400AV2 branch. Those probably need rewording too, so they do not describe code that no longer exists.

A test should drive each of the four paths: a DR400Av2 source and a DR400Av1 source, each onto the active entry and the mirrored 15 - ActiveChannel entry. For every source level from 0x00 to 0x0E it should assert the exact byte written. It should confirm 0x09 and 0x0E both land on 0x10, and that a level of 0x0F leaves the channel untouched with Changed not set. It should also check that a channel already holding the converted value is not marked Changed.